The stub methods in the system-parameter service carry comments that only repeat what their one-line bodies already say, such as "returns true" or "returns null". Some also explain what a static field means. The same pattern runs through the neighbouring service classes. These comments add clutter and will become wrong as soon as any of these methods gets a real body. I want them gone and the code left behaving exactly as it does now.

Right now every commented method here has a body that is just one return statement. AddParam and SaveAlertSet return true, and GetParam, GetNewValue and GetAuditAndUserNum return null. Each carries an inline comment that says the same thing, sometimes with advice to callers about null checks. The static fields dtSysParam, Param_tid and auditflag have summary blocks that explain static sharing or the starting value, and both are plain to see from the declaration itself. The comments hold no knowledge the code does not already show.

I could rewrite them as proper doc comments. But they describe the present placeholder return values, not a contract. Once real logic goes in, a note like "returns null for every table name" turns false, and nothing will flag that. The caller advice about null checks, if it matters, belongs at the call sites or in a real contract. So I'm removing these comments rather than rewording them. I'm keeping the existing XML summary and returns tags above the methods, the Chinese section comment before usernum, and every initializer exactly as it is: Param_tid keeps "当前记录", and usernum and auditflag keep "".

The same clean-up applies to ColumnService, NewService, TelRecordService and SalerecordService, which have the same kind of restating comments. Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the solution still builds and that no statement, signature or field value has shifted along with the comments.